FX pool group names are defined in more than one place. The loot code uses one set of tags, and power code such as the Phoenix Blaze and paprika bolt uses another, so nothing makes sure both refer to the same group. Loot, powers and UI effects should all take pool group names from a single source that belongs with the FX manager. No FX should change the pool group it lands in.

While this is being tidied, callers that spawn a mega memory bit and don't care when it finishes should be able to leave out the completion callback.

Today LootManager picks FX pool groups through PoolGroupTag. Chicken drops and blueprint tokens use COMBAT_GENERIC, challenge bits use COMBAT_SPECIFIC, and the world-map memory bit burst uses MAP. The SpawnMemoryBit, SpawnMegaMemoryBit and MemoryBitDelayedSpawn signatures all default their aPoolGroup parameter to PoolGroupTag.COMBAT_GENERIC. Meanwhile PhoenixBlazePower passes EFX.Pools.COMBAT_SPECIFIC and PaprikaBoltPepper passes EFX.Pools.POWER into the same FXManager.PlayFX overloads. So two parallel vocabularies feed one string parameter. Whether a loot FX and a power FX share a pool depends on two separate definitions happening to agree, and a rename in one place silently splits the groups.

The fix is to make FXManager own the names. It already takes the group name in PlayFX, so it is the natural home for COMBAT_GENERIC_POOL_GROUP_NAME, COMBAT_SPECIFIC_POOL_GROUP_NAME, MAP_POOL_GROUP_NAME, POWER_POOL_GROUP_NAME and GENERIC_POOL_GROUP_NAME. I considered keeping PoolGroupTag as the canonical set and pointing EFX.Pools at it, or the reverse. Either way a caller-facing class would hold names that only the FX system interprets, and the two types would stay around to drift apart again. Putting the constants next to PlayFX means anyone reading a call site sees where the group is defined. New code like ClickFX can use FXManager.GENERIC_POOL_GROUP_NAME without learning a third type.

These names appear as default parameter values in the LootManager signatures, so they have to be real compile-time const strings, not static readonly fields. Otherwise the defaults will not compile. Their values must also match exactly whatever the pools are registered under today. If COMBAT_GENERIC_POOL_GROUP_NAME differs by even a character from the old PoolGroupTag value, chickens, tokens and memory bits would request a group that was never preloaded. That probably fails or allocates outside the intended pool. I need to compare the old string values against the new constants before swapping anything.

While touching SpawnMegaMemoryBit, I'm giving aOnMemoryBitSpawnDone a default of null so callers that don't need a completion hook can omit it. The same Action flows unchanged into MemoryBitDelayedSpawn. That coroutine's invocation of the callback still needs a look to confirm it guards against null. If it doesn't, an omitted callback would throw at the end of the spawn instead of being ignored. SpawnMemoryBit keeps the callback as a required argument. Some recently written power code, such as CrocTearsHitzone and AllianceOfTheFortrexBullet, passes a literal "Power" as the group. Whether that equals POWER_POOL_GROUP_NAME is worth checking, and those call sites should probably move onto the constant too.

Beyond this file, every remaining reference to PoolGroupTag and EFX.Pools across the project has to be moved over, in the powers and anywhere else that plays pooled FX. The old holders are retired only once nothing references them, which the compiler will confirm. Serialized data or prefabs that store group names as raw strings are unaffected as long as the values are identical, which is another reason not to alter the values.

A test should pin down three things. First, each constant equals the group name the pool registry expects. Second, the loot paths still land in the right groups: chicken drops and blueprint tokens in the combat-generic group, challenge bits in combat-specific, and world-map memory bits in map. Third, calling SpawnMegaMemoryBit without a callback completes the spawn coroutine without an exception.